The local variable names in the milk performance `Calculate` method say the wrong thing. They read as "load batch" and "milking duration", but the method sums idle gaps. Anyone reading or changing the method is misled about what is measured. The names should describe the idle time before milking starts and after it ends, with no change in behaviour.

`Calculate` takes `minMilkStart`, `maxId`, `maxMilkConfirm` and `maxMilkEnd`. It computes two spans with `DateDiffOrZeroWhenNegative`, one from `minMilkStart` and `maxId` and one from `maxMilkConfirm` and `maxMilkEnd`, and returns their sum. The first span sits around the first milk start and the second around the last milk end. The names `loadBatch` and `milkingDuration` don't fit that. The second one is worst, because it suggests the whole milking time rather than a gap at the end. I'm renaming them to `idleBeforeFirstMilkStart` and `idleAfterLastMilkEnd` so the sum plainly reads as idle time.

This is a rename only. The arguments, their order, the helper calls and the returned sum all stay the same. The negative-difference clamp still applies to each span. Since the locals are private to the method, no callers need to change. Existing tests should pass untouched. If anything is added, a test fixing the sum for known timestamps, including a case where one span would be negative and clamps to zero, keeps the renaming honest.